The search-and-replace view model no longer fits the reworked knitting enums. Its fallback default technology still uses the old single-needle value instead of the all-needles technology, and its allowed element types still include a generic knitting-element module type. Search and replace should build its default variant from the current technology and module-type values, so it matches the rest of the UI.

Today the view model sets AllowedKnittingElementTypes to DrawingModule plus ModuleTypes.KNITTING_ELEMENT. In both the search and the replace branch it sets defaultKnittingTechnology to KnittingTechnology.SINGLE when PatternCollectionViewModel is null. The two branches share that fallback and differ only in folder and navigation options. Related view models are moving to new names at the same time. Step marks now map to the *FormModule types and ShapeSteppingDirection.ToRight. The element item now maps to the Region* kinds and no longer prefers None. So this file should follow the same vocabulary.

I will set the fallback to KnittingTechnology.AllNeedles in both branches, keeping them identical as their comments require. I will narrow the allowed types to DrawingModule only rather than mapping KNITTING_ELEMENT to some new member, because I don't know of a clear counterpart for it. The branch where a collection is loaded keeps its own logic, and I leave it alone. The search branch's comment still says "SINGLE" and needs rewording. A test should check that with no pattern collection, both the search and replace paths give an AllNeedles default, and that only DrawingModule is allowed.